The ribbon setup finds the install folder by cutting the assembly path at its last backslash. That ties it to one separator character. It should use whatever directory separator the platform defines. Otherwise, a path that uses a different separator yields no install folder, the tab ends up with no panels, and icons cannot be found.

Today InitializeAppUI takes m_strExecutingAssemblyPath, looks for the last "\\" with LastIndexOf, and removes everything from that index on to get m_strLbimAppPath. Icons are then loaded from a sibling "res" folder. If no separator is found it falls into the else branch. Per the doc comment, the method then returns false and the tab is created with no panels. The hardcoded backslash is the weak point. Any path that uses another separator makes that lookup fail. I want the search to use System.IO.Path.DirectorySeparatorChar. That is the platform's own notion of a separator, and it stays exactly a backslash on Windows, so nothing changes for the normal case.

I considered Path.GetDirectoryName instead. I'm keeping the existing LastIndexOf/Remove shape so the -1 branch and its false return keep working as they do now. The doc comment and the inline comment should say "directory separator" rather than "backslash". A test should pin down that "C:\x\bin\IxroBex.dll" still yields "C:\x\bin", and that a path with no separator still takes the false path.